The cache sync business code is hard to read because its locals have throwaway names. In the sync update logic, GetChanges, GetData and GetData_v520 each build their result in a variable called `re`. The callers use `t`, `cs`, `s` and `ds` for the attachment parser, the control ids, the id values and the change map. Anyone tracing why a cache table did or did not refresh has to keep decoding these names. I want each local named for what it holds, so the sync flow reads plainly. Behaviour, messages and return values must stay exactly as they are.

Today GetChanges asks SyncPolicies for a change string and runs it through ChangesParser into a list. It then fills a dictionary called `re` with twenty fixed keys, from "CacheAccounts" to "CacheDriversQualities". Each value is Convert.ToByte followed by Convert.ToBoolean on the matching list item. Any failure is rethrown with the localized "SyncServerChanges" prefix. GetData and GetData_v520 fetch an attachment stream, parse it with DataAttachmentParser into a string also called `re`, and return it. In GetData_v520, lastId is set from DataResponseParser before the return. In both, failures are wrapped in the fixed message "Erro ao buscar obejto atualizado:". The name `re` carries no meaning in any of the three.

This is readability, not a defect. In GetChanges the variable is the map of which cache sets changed, so I call it `changes`. That is also the word the caller in SetCacheData will use when it receives the map. In the two GetData methods the variable is the parsed payload, so `data` fits. I considered `result` for all three. But that just swaps one generic name for another, and it would not line up with the caller's naming.

The same habit shows up across the sync business classes. In SetCacheData, `cs` becomes `controlIds` and `s` becomes `controlIdValues`, and `ds` becomes `changes`, used both where it drops "CacheAccounts" and in the foreach. In the quota balance and quota info handlers, the DataAttachmentParser local `t` becomes `attachmentParser`. I rename these in the same pass so the terms match from the server call down to the cache update.

I keep the scope to local names only. The dictionary keys, their order and the conversion calls stay exactly as written. SetCacheData's comment says its counter is the parser id handed to ParseFactory and UpdateDB, so the entry order has to match the factory's numbering. Moving or touching any Add line would risk that. The out parameter contract stays too. The comment in GetData says lastId is assigned only on success, and I leave that flow as it is. Misspellings such as `balacesOnJson`, `quoataInfoOnJson` and "obejto" in the exception text are worth a separate, deliberate change, since one of them is a visible message. I don't fold them into a rename.

The edge cases are all about not changing behaviour. A value of "0" must still give false and any value from 1 to 255 must still give true. Non-numeric text, or fewer than twenty items, must still throw and be wrapped with the localized prefix plus the inner message. The "CacheAccounts" removal in SetCacheData must still act on the same dictionary the foreach walks. Because each rename stays inside one method, the compiler will catch any use I miss. I still read every method top to bottom to be sure the renamed local is the one returned.

For tests, the useful thing to pin down is GetChanges' contract rather than the names. It should return twenty keys in the listed order and map "0" to false and other bytes to true. Bad input should raise an exception whose message starts with the localized prefix. That probably needs a way to stub the SyncPolicies response, which I still need to look for. For GetData_v520, a test should check that the parsed string is returned and lastId is set. If no stubbing exists, a clean build and one normal sync run are the minimum check.